The matrix results object exposes terse, cryptic member names that report writers reach into directly. Among them are `vif` for the variance inflation factors, `Sqr2` for the squared partial correlations, `AX` for the scaled cross-product matrix and `AxxEv` for its eigenvalues. Readers of the report code cannot tell what these hold. Give them descriptive names and update every caller, with the report output left exactly as it is now.

In this writer the collinearity row reads `_modelResult.Mat.vif(_termNumber)` four times. It formats the value itself in cell 2. If the value is above zero, it derives the term's R-squared as 1 - 1/VIF in cell 3 and the tolerance as 1 - (1 - 1/VIF) in cell 4. The comments already have to explain what `vif` means, which is a sign the name does not carry its meaning. The other report writers have the same problem with `Sqr2`, `AX` and `AxxEv`. I'm renaming the members on the matrix results type: `vif` becomes `VarianceInflation`, `Sqr2` becomes `SquaredR2`, `AX` becomes `ScaledMatrix` and `AxxEv` becomes `CrossProductEigenvalues`. I'm doing a straight rename rather than adding aliases and keeping the old names. Aliases would leave two spellings for one thing, which is the confusion I'm trying to remove.

Here only the member access changes. The > 0.0 guard and the arithmetic stay exactly as they are, so a VIF of 4 still gives 0.75 and 0.25, and a VIF at or below zero still leaves cells 3 and 4 empty. Every caller in the other report files must switch in the same change, or the build breaks. That includes `RegressionReport6` and the eigenvalue-percent code. A project-wide search for the old names, including late-bound or reflection uses, still needs a look. A test should check that the formatted rows for a known model match the output before the rename, including a VIF of zero.